When a PrintFile job asks to print only a PDF's attachments, the attachments get printed, but the reply does not list them. Callers cannot tell what was printed, unlike a normal print, which reports its printed files. The attachments-only case should answer with the same result sections.

In the attachments-only branch, the handler warns and returns RC.FileListIsEmpty when no attachments are found. Otherwise it returns rc right away. That early return skips the block further down that reuses the request ini as the reply. That block clears the query, writes Retcode and PrintedFiles from stat.Count, and adds one F_n section per printed file. So the caller gets back its own query untouched, with no Result section. I could copy the reply-building code into this branch, but two copies would drift apart. Instead I jump to a label placed just before ini.ClearSections(). The main file and cover pages stay skipped, and stat still holds the printed attachments.

The test builds a one-page PDF with a two-page PDF embedded as inner.pdf. It runs PrintFile with PrintAttachments set to AttachmentsOnly and asserts that PrintedFiles is 1. The empty-attachments path keeps its early return.